Attribute rows show negative values in the positive attribute color, so a penalty looks the same as a bonus. Negative values should appear in the negative attribute color so players can tell at a glance when a stat is reduced.

In CSUIAttributeValueItem.UpdateValueColor, a Value of zero or above gets the NormalColor passed in by the caller. Anything below zero gets CSGlobalScript.s_AttributePositiveColor. That is backwards: the branch that only runs for negative numbers paints them as positive. The doc comment above the method repeats the same mistake, so I'll correct it too. I'll leave its remark that m_PropertyValue is not null-checked, since that is still true.

The fix is to use CSGlobalScript.s_AttributeNegativeColor in the negative branch. I'm assuming that field exists next to the positive one, and I'll check that it does and has a sensible color. I'm not changing the comparison, so zero still gets NormalColor. A test should call UpdateValueColor with a negative value, zero and a positive value, and check the label color for each: the negative color for the first, NormalColor for the other two.